The communications log crashes when an entry's remote address starts with "http" but is not a valid web URI, such as a plain host name like "httpgw". Such entries should show the raw address in the Remote column. Valid web addresses should still be cut down to host:port.

When building a CommunicationsLogEntry, the code checks whether entry.RemoteAddress starts with "http", ignoring case. If it does, it calls new Uri on the address and keeps only uri.Host plus ":" plus uri.Port. The prefix check is too loose. A host name like "httpgw", or any malformed string with that prefix, reaches the Uri constructor and makes it throw, so the log entry is never built. The comment above the check already admits this.

I'd rather not wrap the constructor in try/catch. Uri.TryCreate with UriKind.Absolute states the intent directly and avoids exceptions for ordinary data. I also require uri.Host to be non-empty. Some strings might parse as an absolute URI without a host, and those would otherwise produce a bare ":port". Anything that fails these checks goes to the existing else branch, which probably keeps the address unchanged. Tests should cover three cases: a full http or https URL becomes host:port, "httpgw" stays as it is, and a malformed "http:" string neither throws nor loses its text.